In ServiceDispatcher, the field that records whether any registrations still wait to be synchronized has a name that suggests it only concerns absence registrations. It is actually set from a check over all registrations missing synchronization. The name misleads anyone reading CheckSyncAllowed or PushSyncRegistrations, so it should describe what it really holds, with no change in behaviour.

The private bool in ServiceDispatcher is assigned from _databaseAction.AnyRegistrationsMissingSynchronization() during the sync-allowed check. That check runs before SyncWithGalbemex in each cycle. When the flag is true, payroll status is queried, and a running payroll cancels the whole sync, pulls included. PushSyncRegistrations later reads the same flag and returns false early when it is unset. The query is about registrations missing synchronization in general, yet the field is named for absence registrations. A reader could easily assume other registration kinds never trigger the payroll check or the push. I'm renaming it to _hasUnsyncedRegistrations so the name matches the query that sets it.

This is a pure rename. Assignment order, the payroll gate and the early return all stay as they are. The nearby comments about ordering still hold. The field is private, so nothing outside this class should break, though a quick search for the old name in this file is worthwhile. No new test is needed; the existing sync tests should pass unchanged.